Assigning a layer to each 原岩 sample stopped working after the layer record started naming its top and bottom depths 层顶深度 and 层底深度. The matching code still asks each layer for its start and end depth under the older short names, so it no longer lines up with the layer record the rest of the project now uses. Samples should again get the layer name, layer number and 地质时代 of the layer that holds them. The rule stays the same: the sample counts only if both its top and its bottom fall within the layer, ends included.

Right now the lookup walks a snapshot of PubList本工程地层数据集合 for a layer with the same zkbh as the sample. For depth it reads the layer's kssd and jssd and checks four things: kssd <= qysd, jssd >= qysd, and the same pair against qysd + QYCD取样长度. Find then repeats the same predicate on a second snapshot and copies tcmc, TCBH and 地质时代 onto the sample. Elsewhere, code working on 地层数据结构 now uses 层顶深度 and 层底深度 for the depths, and TCBH where 地层编号 was used before. That suggests kssd and jssd are on their way out, and this predicate is one of the places that still relies on them.

My fix is to swap the names and leave the logic alone: 层顶深度 takes the place of kssd and 层底深度 takes the place of jssd, in both the Exists and the Find lambdas. There is now a compact helper that says "sample inside the layer" with only two depth comparisons. It means the same thing when the sample length is not negative, but it does not when a length is negative. I am keeping the four-term form here so the behaviour cannot drift. Folding this spot into the helper can be a separate tidy-up. The two lambdas have to stay word-for-word the same. If they differ, Exists could say yes and Find could then return a default struct.

Some edge cases to keep in mind. The bounds are inclusive, so a sample whose top or bottom sits exactly on a layer boundary is still a match. A sample that runs past the bottom gets no layer, as in the comment's example of 2.00–5.00 with 4.90 + 0.2. The sum qysd + QYCD取样长度 is probably floating point, so a sample ending right on a boundary might miss by rounding. The rename does not change that. The comment also says that when layers overlap, which one Find picks is not fixed, and the rename does not change that either. I still need to search the project for any other readers of kssd and jssd on 地层数据结构.

Tests should cover a sample fully inside a layer, one touching the top and bottom exactly, one crossing the bottom, and one with a different zkbh. They should check that tymc, 土层编号 and 地质时代 are filled in or left alone as expected.